The game cannot find its script, riddle and synonym data files on Linux or macOS. The paths use Windows backslashes, so every read fails and the game exits at the first scene. The data files should load on every platform, as they already do on Windows.

The static fields script, riddles, checkYes, checkNo, checkSearch, checkAttack, checkDrink and checkPour hold relative paths such as @"Resources\script.txt" and @"synonyms\yes.txt". On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for a single file literally named "Resources\script.txt" in the working directory. That read fails. The doc comment on the fields already says a failed read makes the game exit at the first scene.

Windows also accepts a forward slash as a separator, so switching these literals to "/" fixes Unix without breaking Windows. Path.Combine would be the more formal option. For fixed two-segment literals, though, it only adds noise and would turn the fields into computed values. The paths stay relative, so the separate requirement that the game is started from the executable folder does not change, and I won't touch it here. I should still search the rest of the project for other backslash paths. A test should check that each of these paths resolves to an existing file under a non-Windows runtime.